The discount-situation enum only exposes its original lowercase names. Other parts of the code need to refer to the same situations by a second set of names. The enum should accept both sets, keeping the existing names and numeric values intact so stored or compared values do not change.

Today SituacaoDesconto encodes a customer's discount mix as a sum. Fixed is 1, open percentage is 2 and open value is 4, so the combinations land on 3, 5, 6 and 7, with nenhum at 0. Nothing in the type says this, so I'll document the weighting in a comment above it. Rather than renaming members, which would break every existing reference and anything persisted by name, I'll declare the new names as aliases set equal to the existing members. That way each alias carries exactly the same number. The alias Ativo maps to valor, and the reason for that name is unclear to me, but I'll keep the mapping as requested.

The main edge case is duplicate underlying values. ToString and Enum.GetName on a shared value may return either name, so any code that prints or parses names needs a look. A switch that lists both an original and its alias becomes a duplicate-case compile error. The callers in the other changed files probably use the new names. A test should check that each alias equals its original, for example that fixo plus percentual equals ValorFixoPercentual at 3 and that Total is 7.